Several names in the effects code are misspelled or misleading. The manager's delete method reads like "define" even though it deletes an effect. The parse parameter calls a GUID a "path". Other names have typos, and the paging calls carry casts that only add noise. I want names that say what the code actually does, so the code is easier to read and maintain. Behaviour should stay exactly the same.

When the user confirms a delete, this view model calls EditingEngineWrapper.Instance.DeleteEffect. It then calls _effectsManager.DefEffect with the item's GUID, and that wrapper forwards to the COM manager's DelEffect. I am renaming the wrapper method to DelEffect so it matches what it forwards to, and updating this caller to use the new name. Alongside that, I am fixing the field name _effecsManager, ConverterEffectType, RemvoeEffect, and ParseEffectParam.EffectPath (now EffectGuid, since it holds a GUID string). Every call site has to move together or the build fails. I am not adding an obsolete alias, because the callers are probably all inside this project, though I still need to check for any others.

Both paging calls to EnumEffects cast PAGESIZE to uint. The deletion path also casts CurrentPage. I believe PAGESIZE, and probably CurrentPage, are already uint, so I will drop those casts, but I need to confirm the declared types first. If either is signed, the call stops compiling or the arithmetic changes. I am keeping the cast on newValue, because the property callback probably supplies it with a different type. A test should check that deleting an effect still removes it from the manager and refetches the current page from the same start index. It should also check that, per the comment, page 3 still starts at 30 and asks for 15 items.